The summary table on the main order screen is named `tbltemPedido`, with the "I" missing. The same misspelling appears in its click and hover handlers. Two labels on the settings screen have similar slips. `lblntervalo` is missing its "I". `lblTipo` sits above the line field, so it should be `lblLinha`. These names are confusing to search for and read. The tests also have to look the summary table up by its misspelled name. The goal is to correct these names everywhere they are used, with no change to how either screen looks or behaves.

The summary panel `pnlResumo` on the main form holds a TableLayoutPanel called `tbltemPedido`. The code-behind uses that name throughout the summary rebuild. That routine clears the row and column styles and disposes the old controls. It sets the font from `Variaveis`, hides the table, and adds the header labels `lblsortqtde` and `lblsort` in row 0. It then appends a quantity/description row for each summary entry, plus an optional "Obs:" row spanning both columns, and finally sets `RowCount` and shows the table again. The handlers are `tbltemPedido_Click`, which opens `frmDetalhes` with `painel = "R"`, and `tbltemPedido_MouseHover`, which focuses `pnlResumo`.

There is no behaviour to fix here. The only problem is the name, which is a typo for `tblItemPedido`. Renaming it means touching the field, every reference in the rebuild routine, and both handler method names. It also means the `label.Click` and `label3.Click` subscriptions that point the dynamic description and observation labels at the click handler.

I'm renaming the identifier itself rather than adding an alias or leaving the field and only fixing the handlers. An alias would keep both spellings alive. The designer file also declares the field, sets its `Name` property to the string "tbltemPedido", and wires `lblTxtResumo.Click` and `pnlResumo.Click` to `tbltemPedido_Click`. If the method is renamed without updating those lines, the designer code no longer compiles. So the designer file has to change in step: the field declaration, the `Controls.Add` into `pnlResumo`, the section comment, every property assignment, and the `Name` string.

The `Name` string matters beyond the compiler. The test helpers `Descricoes` and `Quantidades` find the table with `Controls.Find("tbltemPedido", true).Single()`. Once the designer sets `Name = "tblItemPedido"`, that lookup finds nothing and `Single()` throws. Both test helpers need the new string. I should also search the project for any other string lookup or reflection on the old name, since the compiler won't catch those. Where the hover handler is subscribed still needs a look too, because it has to follow the rename.

While I'm at it, the settings form has the same kind of slip. `lblntervalo` becomes `lblIntervalo`. `lblTipo` is the label in row 0 above `txtLinha`, so it becomes `lblLinha`. Each needs its declaration, `tableConfigGeral.Controls.Add` call, designer section, and `Name` string updated. That form's code-behind and any tests that refer to these labels need checking as well.

Nothing in the rebuild logic should change. The hide-then-show behaviour stays as it is: with no summary rows the table remains hidden, header included. Row indexing, column spans, and `MaximumSize` on the observation label also stay as they are. The existing summary tests are the right guard. They still need to find exactly one control named `tblItemPedido`. Its `lblDesc*` children still need to give the expected descriptions, and each row's column 0 the expected quantity. A useful extra check is that no control named with the old spelling remains on the form.